The three IndieCity callback delegates (leaderboard page load, session notification, session end) are declared at namespace level alongside the IndieCityComponent class. They should live somewhere more appropriate, so the component's file holds only the component and the delegates can be found and reused independently.

The file declares ICCLeaderboardPageLoadDelegate, ICCNotificationDelegate and ICCSessionEndDelegate directly in the IndieCity namespace, ahead of the IndieCityComponent class. ICCSessionEndDelegate takes an IndieCityComponent.SessionEndReason, so it depends on the nested enum. I want these declarations out of this file, probably into their own file, while keeping them in the IndieCity namespace and leaving their names and signatures unchanged. That way callers that build or subscribe with these delegates need no edits. Nesting them inside the class would force every user to qualify them with the class name, so I prefer a plain move.

The catch is that the declarations must exist exactly once after the move. If the new location is missing or not part of the build, the component and any leaderboard code using these types will not compile. If they end up declared twice, the compiler will report duplicate definitions. The project file probably needs to list the new file. The existing comments explaining each delegate should move along with them. The check I need is a clean build plus the existing session-end and leaderboard page callbacks still wiring up as before. No behaviour changes, so a compile of all dependents is the main thing to verify.